When registering a collera in a series, the limit on how many times a rider may be entered ignores the value already determined for that series. Inside the branch that checks for a series-specific maximum, the value is replaced by a generic limit based on the rodeo type. Organisers who set a different cap get the wrong limit. The check should respect the series limit when one exists, and otherwise fall back to the configured default. While in this form, some confusing local names and redundant casts should be tidied without changing behaviour.

Right now the repeated-rider check starts by taking `max` from the setting `max_jinetes_repetidos`. Then, if `max_inscripciones_serie.HasValue`, it reassigns `max_inscripciones_serie` from `pelrero.rodeo.Rodeo.maxNumeroInscripcionesSerie(this._tipo_rodeo)` and only after that copies `.Value` into `max`. So whatever value the nullable held when the branch was entered is checked and then thrown away. Whenever the series has a value, the limit that ends up applied depends only on the rodeo type, never on the specific series.

The fix is to delete that reassignment so the branch uses the value it just tested. I could instead fetch the rodeo-type value before the `HasValue` test and use it as an intermediate fallback. That would change the precedence between the type default and the setting, though, and nothing here asks for that. The clear intent of the code is "series value if present, otherwise the setting". Dropping the line restores exactly that. Where `max_inscripciones_serie` gets its value earlier in the method still needs a look, to confirm it really is the per-series figure.

There is also an edge case that disappears. If the rodeo-type lookup can return null, which its assignment into a nullable suggests is possible, then the current code would call `.Value` on a null and throw even though `HasValue` had been true a moment earlier. With the reassignment gone, `.Value` is only read directly after `HasValue` is confirmed. When the series has no value, `max` stays at the setting, the same as today.

The remaining edits are cleanup and should not change behaviour. In both horse-sex checks, the local holding the result of `getTipoSerie` has an unclear name, `tipo_serie_jinas`. I rename it to `nombre_tipo_serie`, since it is the series type name shown in the warning; the message text stays identical. In the `esCaballoRegistradoSerie` call, the `(string)` cast on `this.cod_caballo1` looks redundant, since the field is probably already a string; the same field is concatenated elsewhere without a cast. In the update call, the conditional that picks `id_jinete1` or `id_jinete2` casts each arm to `Nullable<int>`. Both arms are the same kind of field, so the conditional's type resolves without the casts and converts implicitly to the parameter. I'll let the compiler confirm that. In the two socio-id getters I return the cast row value directly instead of going through an `id_socio` local. The surrounding `try`/`catch` keeps the same failure path.

Nothing else in the form should need to change for this. Still, it is worth checking whether `maxNumeroInscripcionesSerie` is still used anywhere after this. If it is not, a follow-up can decide whether it should feed the series value upstream or be removed.

A test should pin down the limit selection. With a series-specific maximum that differs from both the setting and the rodeo-type value, a rider is rejected exactly when their entries reach that series value. With no series value, the setting `max_jinetes_repetidos` governs. A rodeo type whose lookup would return null must not cause an exception when the series has its own maximum. For the cleanups, the sex-validity warning must still show the series type name, and the horse-already-registered and socio-id paths must return the same results as before.